Several permission-report routines in this part of the PermissionManager class call helpers under names that don't match the ones the sibling partial files use for the same jobs. These jobs are preparing the results table, splitting rights into basic and advanced permissions, storing a collected row, walking shares by level, and collecting folder, file and Central Access Policy entries. The inconsistency makes the class hard to follow and risks the report paths drifting apart. The collect-permissions, CAP, replace-account and explicit-permission searches should all go through the same shared helpers. The rows they report should stay the same.

The search routines here each begin by preparing a results table. They then loop over SharedFolderList and dispatch on ApplyLeafNodes, ApplyonNlevel, ApplyUptoNlevel, ApplyafterNlevel and ApplySubDir. For every non-inherited access rule they resolve the account with CollectAccountnameSidvalue, turn FileSystemRights into a permission list, and compute the apply-to text with GetApplyTo. Each rule becomes one row whose inherited column is always "No". The problem is naming. Permissions go through GetPermissionXfileSharePermission, rows through InsertAccountPermission or InsertReplaceAccountPermission, and the level walks through names like LeafnodeCalfolderPermissions and OnlevelCalfolderPermissions. The orphaned-account and replace-account partial files are being moved to a different family for the same steps: SeperateBasicandAdvancedPermission, TraverseDirstoCollectRevokeAccountfromLeafNodes, TraverseSharetoNthleveltoCollectRevokeAccounts, ZapDataTable, ZapReplaceDataTable and CollectSelectedReplaceAccountFilePermissions.

My plan is to move every call site in this file onto that shared family. Permission splitting goes to SeperateBasicandAdvancedPermission. Rows go to StoreCollectedPermissions, or StoreCollectedPermissionsforReplace in the replace-account scan. Table preparation goes to ZapDataTable, or ZapCAPDataTable for the CAP search. The four level modes go to the Traverse routines. Single-path collection goes to btnCollectSelectedpathDirPermissions, btnCollectSelectedpathDirPermissionswithApplySubDir, btnCollectSelectedPathFilePermissions, btnCollectSelectedpathDirCAP and btnCollectSelectedpathDirCAPswithApplySubDir. The sub-file walk goes to TraverseFilestoRevokeAccount.

Another option is to keep the old names as thin wrappers. That would keep two names for one job, which is exactly what makes this class hard to read, so I prefer to change the callers. Everything else stays as it is. That covers the argument lists, the order of the dispatch branches, the "No" inherited value, and the remaining calls to CollectSelectedpathFilePermissionswithApplySubFiles, CollectAccountnameSidvalue and GetApplyTo.

I have to be careful about behaviour, because these are not obviously identical helpers. The old routines were called FilterByCheckExplictPermissionsAtFilesView and FilterByCheckExplictPermissionsAtSharedFoldersView. The new ZapDataTable and ZapCAPDataTable probably clear or create the table instead. I need to confirm that each run still starts from an empty result set and that no filtering the report depends on is lost. The comment saying the filter is applied once before any path is walked should be checked against what ZapDataTable actually does. In the CAP search, btnCollectSelectedpathDirCAP now serves both directory paths and plain file paths, as the old helper did. I need to check that it accepts a file path. SearchselectedpathPermissions still calls the directory collector for every existing folder, whatever mode is chosen, and that call must keep working on the top folder alone. I also need to confirm that the Traverse routines use the current field-level options the way the old level routines did.

Other partial files are being moved to the same family in step: the orphaned-account search, the replace-account search and the share subnode search. All files need to agree before the class builds cleanly. Whether the old helpers can then be deleted depends on whether anything else still calls them, and that needs a project-wide search.

A test should run the permissions report on a folder tree that has known explicit and inherited rules. It should check that only explicit rules appear, each with the right account, permission split, Allow or Deny type, apply-to text and "No". It should run each level mode and the leaf-node mode, with and without sub-files. It should run a second search and confirm the earlier results are gone. It should run the CAP report on a folder and on a single file, and the replace-account scan for a chosen SID.